The guild management window reads guild data through member names (GuildId, GuildMarkId, Name, GuildHonor, MemberCount, JoinMethod, JoinCondRankIN, JoinCondEnum) that do not match how GuildInfo is now laid out. The other guild screens (main list, info panel, join panel) each use their own naming too. The window should fill in the mark, name, honor, member count, join method and join condition from the guild's stored data. Saving should still send a designation request only when something actually changed. That keeps one consistent way of reading guild data across every guild screen.

Right now the manage window pulls everything from the GuildInfo returned by MyGuildManager.Instance.GetMyGuildInfo() through names like GuildId, GuildMarkId, JoinCondRankIN and JoinCondEnum. The class itself is being reorganised into plain fields: m_id, m_markId, m_name, m_honor, m_memberCnt, m_joinMethod, m_joinCond and m_limitRankIdx, plus m_rank, m_prevRank and m_leagueState. So these accessors probably no longer resolve. Other panels reach for yet another set of names (markId, honorPoint, joinCondValue). I want every reader to use the same fields. I don't want to add compatibility properties on GuildInfo that keep the old names alive.

In this window the mapping is direct. The guild id goes to m_id, the mark and name go to m_markId and m_name, and the honor and member labels go to m_honor and m_memberCnt. The working copies m_curJoinMethod and m_curCondRankIdx start from m_joinMethod and m_limitRankIdx, so an unedited save still compares equal. The mark list's initial selection reads m_markId. The save check compares markId, m_curJoinMethod, condEnum and RankIdx against m_markId, m_joinMethod, m_joinCond and m_limitRankIdx. The request is sent with m_id. The behaviour stays as it is: send and close only on a difference, otherwise stay open.

One subtlety is in the setter. SetInfo replaces m_limitRankIdx with the rank index for a score of 0 whenever m_joinCond is NONE. So when the condition is NONE, the RankIdx comparison runs against that substituted value rather than what the server sent. That probably still needs a look to confirm it doesn't cause a spurious send.

The constructor and setter now take arguments in a different positional order: rank, id, honor, method, cond, limitRankIdx, markId, memberCnt, name, prevRank, leagueState. Any code that builds GuildInfo, likely including packet parsing, needs checking so values don't land in the wrong slots. A test should pin down three things. Opening the window and saving without edits sends nothing. Changing only the mark sends a request carrying the guild's m_id. The labels show honor and member count from the right fields.